When rendering a slice cut, the selection indicator of selected models ends up in the output. Today the indicator is cleared only for the single selected model, and only in one cut path, so some cuts still show it. Every cut should contain only the geometry, however models are selected.

In this render-to-framebuffer method, hidden models are already made visible for the cut: modelList.Visible is forced to true and then restored. Nothing there clears selection, though, so RenderStencil and RenderSlice draw whatever indicator the selected models carry. Elsewhere, the cut-at-height code clears selectedModel.Selected around its render. That covers one model and one caller, and this method is probably reached by other paths such as export.

I'll move the handling into this method. I gather every Model in modelList whose Selected is true, clear them before RenderStencil and RenderSlice, and set them back afterwards, next to the visibility restore. The collecting loop covers several selected models at once, and non-model items in the list are skipped. With this in place, the handling in the other caller goes away so it isn't done twice. A test should slice or export with a model selected and check that the images match those made with nothing selected.